When a player taps UI sitting over the world map, such as a drop entry in a mountain's drop list, the tap also falls through to the map. A map tile gets picked and a second map pop-up opens, which asks the server for drop cooldowns again. UI taps should reach only the UI.

Today the world test taps the shown panel's background, waits, then taps a DropItempanel in the mountain's drop list. It only checks that the shown panel closes. Nothing checks whether the same tap also reached the map underneath. The map's tap handling waits about a second before acting, so a bleed-through shows up late. The cause is probably that the UI root and the world cameras share layers, so the rays from MapView's camera hit UI colliders as well as tiles. The fix is to put MainContainer's hierarchy on the UI layer and mask that layer out of the map and city cameras. I prefer this to guarding each tap handler on its own.

The test has to wait past the map's delay before tapping and run long enough afterwards. It should pin down three things. The count of "GET api/wildness_drops/cd.json" requests stays the same. Exactly one "mapPopDialog" stays open. No MapTile was created under MainContainer's root. The city needs a matching check: a tap on the job bar's research tab should create no BuildingSlot there.